The `texts` command in the scripted-play program is meant to list the UI text the player can see. Today it can also print texts that are not on screen, such as ones whose Text component is disabled or that sit under an inactive parent. This makes script output misleading when checking what a menu or HUD actually shows. Only texts that are really shown should be printed.

Right now the `texts` case loops over `UnityEngine.Object.FindObjectsOfType<Text>()` and prints every text whose string is not null or whitespace, as "[name] text". Its only filter is on the string. I can't count on FindObjectsOfType here to skip a Text whose component is disabled. I also can't count on it to skip one whose own object is active while an ancestor is switched off. Either kind would show up in the output even though the player never sees it. The header comment says "active UI texts", and that is vague about both cases.

I'll keep the find call and make the per-text check stricter. A text is printed only if `text.enabled` is true, `text.gameObject.activeInHierarchy` is true, and its string is not blank. Using activeInHierarchy rather than activeSelf covers hidden parents. I'll update the comment to say the command prints texts that are shown, meaning active and enabled. A test should set up three texts: one with its component disabled, one under an inactive parent, and one plainly visible. Only the visible one should be printed, and blank texts should still be skipped.